The hand-placed crate, loose pickup and weapon in this level are each assembled field by field. That setup repeats, and can drift from, the way the shared pickup and weapon prefabs are built. If the prefab setup changes (health, effects, colliders, audio, contents), the level objects silently fall behind and behave differently from the ones that spawn at runtime.

The level's pickups should be created exactly like their prefab counterparts, with only their position and kind differing. The helper names should also stop implying that these helpers only ever produce prefabs.

Right now the level setup creates three objects by hand through Place with the "Untagged" tag. The crate gets a PickUp with crate set, index 3, health 2, content copied from cratePrefab, deathFX, a Collider of radius 4 and an AudioSource. The loose pickup gets a PickUp with only deathFX and a radius-4 Collider. The weapon gets a PickUpWeapon with weapon 1 and a radius-4 Collider. Meanwhile, PickUpPrefab and WeaponPrefab already build these same kinds of objects for the pickups array, cratePrefab and the weapon drops. So there are two recipes for one thing, and only the prefab recipe is likely to be kept current.

I want the level to reuse the existing builders and then set the transform position to the same Hex coordinates: Hex(3, 0) for a crate with index 3, Hex(0, 1) for a plain pickup with index 0, and Hex(-1, 1) for weapon 1, non-melee. Once they serve both uses, the names PickUpPrefab and WeaponPrefab are misleading. I'll rename them to MakePickUp and MakeWeapon, update the five prefab calls at the top, and add a short doc comment saying that a call made while a level is being built yields a level object, and otherwise a prefab. Whether that is actually true depends on how the builders and the surrounding scene setup behave in each context. I still need to check this; I should not assume it.

I could instead copy more fields into the hand-built code, but that keeps the duplication that caused the drift. The real risk of reusing the builders is that they may not match the old hand-set values exactly. I need to confirm several things in their bodies. Does the crate builder set health 2 and the same content? Does it assign deathFX and an AudioSource? Does the plain pickup keep index 0? Does every object get a radius-4 collider? Any differences are intended unification, but I should know about them. I also need to look at what Place does beyond positioning, such as tagging or parenting under a level root. If it does more, setting transform.position alone could leave these objects untagged or parented differently from before. The GameObject names also keep the same strings, "Crate", "PickUp" and "Weapon".

A test should build this level and check three things: that the crate, pickup and weapon sit at their Hex positions; that their components and key fields (crate flag, index, weapon number, collider radius, deathFX) equal those produced for the corresponding prefabs; and that the prefab array and drops built earlier are unchanged by the rename.